In the I18N loader, the language file's text is first copied into a local named `dataAsJson`, declared as an empty string and then overwritten. The file is not JSON; it is `key=value` lines. The misleading name and wasted assignment confuse readers. The variable should go, with parsing behaviour exactly the same.

Right now the loader reads `I18N/<lang>` from Resources as a TextAsset. It sets `dataAsJson` to "", immediately replaces it with `file.text`, and splits that on "\r\n" and "\n". The comment just below says the format is one key=value per line, so the JSON name is simply wrong, and the empty-string step does nothing. I'll split `file.text` directly and drop the temporary. Giving it a better name would also work, but it's used exactly once, so the variable adds nothing. This matches the renaming cleanup going on elsewhere, such as `num2` becoming `dragIndex` and `flat` becoming `portraitUpsideDown`.

Behaviour stays the same. The same separators are used with `StringSplitOptions.None`, so empty lines still come through and still fail the `=` check. If the resource is missing, `file` is null and the code throws on dereference, just as it does today. A test should load a sample language file and check that the keys and values match what the current code produces. That includes `#` lines being skipped, literal `\n` becoming a newline, and a duplicate key still throwing.